Deleting a photo bucket in "stacks" mode no longer does the right thing. Stacks are now linked to the buckets they use as lights, not to a single owning bucket. The controller, though, still selects stacks by a direct bucket link and queues one bucket-level cleanup job. That job would also remove the photos this mode is meant to keep, and its correlation key doesn't fit the per-entity form that cleanup recovery expects. The controller also no longer matches the reshaped cleanup job and photo-deleted event. Stacks-mode deletes should remove exactly the stacks that use the bucket, and leave its photos alone.

The bucket delete endpoint reads `stackMode` and falls back to photos mode for anything unknown. In photos mode it repoints references and soft-deletes. In stacks mode it soft-deletes `jty.Stacks` rows whose `PhotoBucketId` equals the bucket. It then enqueues a single `CleanupJob` of type Bucket with `StackMode` set, and its correlation is either "Stacks:{bucketId}" or "Bucket:{bucketId}". The mode names and target types come from constants on `CleanupJob`. The single-photo delete above it builds `CleanupJob` with a named `RemoteFileDeleted` argument and sends `PhotoDeletedEvent` with `Cascaded` and `BucketDeleted`.

The stack model has moved on. A stack now lists its light buckets through `LightEntries`, each carrying a `LightBucketId`, so selecting by a single bucket id is the wrong question. The stacks to remove are those that take this bucket as a light. There is a second problem with the cleanup step. A Bucket-typed job, whatever `StackMode` it carries, targets the bucket, and the bucket cleanup would probably delete the bucket's photos, which is what stacks mode exists to avoid. The "Stacks:{bucketId}" correlation also breaks the "<EntityType>:<Id>" pattern, which I expect the cleanup handler's recovery pass uses to find unfinished work. I still need to look at that handler to confirm the key format.

My plan is to query the matching stack ids first, soft-delete by those ids, and enqueue one job per stack with entity type "Stack" and correlation "Stack:{id}". Photos mode keeps its single Bucket job with correlation "Bucket:{bucketId}". Taking a snapshot of the ids before the update guarantees that the rows I soft-delete and the jobs I enqueue cover the same set. I considered keeping one job per bucket and letting the handler expand it to stacks. I'm not doing that, because the handler would then have to recompute a set that changes once rows are soft-deleted, and recovery couldn't match individual stacks. A single loop over (entityType, targetId) pairs covers both modes without duplicating the enqueue call.

`CleanupJob` now looks positional: type, id, stack mode, remote flag. Its constants seem to have gone, so the controller needs its own private constants for "photos", "stacks" and "Bucket". The single-photo delete passes null for stack mode. `PhotoDeletedEvent` now takes `BucketDeleted` and `SessionDeleted`, and both stay false for a single photo, since this endpoint never removes the bucket or session. The comment above that call needs to say so. I also need to check the handler and any other callers of `CleanupJob`.

On edge cases, a stack that uses several buckets as lights is removed entirely when any one of those buckets is deleted in stacks mode, and that follows from "takes this bucket as a light". If no stacks match, the list is empty, nothing is soft-deleted and no job is enqueued. The log line still reports the mode. `deleteFromController` is carried into every per-stack job. The description string stays "Deleting stacks" for each job, which reads fine in a task list. The session cache invalidation and the unknown-mode fallback stay as they are.

A test should set up two stacks, one with a light entry on the bucket and one without, then delete in stacks mode. It should assert that only the first stack is soft-deleted and that exactly one job is queued, typed "Stack", correlated "Stack:{id}", with the bucket's photos untouched. A second case should check that photos mode queues a single "Bucket:{bucketId}" job, and a third that an unrecognised `stackMode` behaves like photos. For the photo endpoint, the broadcast event should carry `BucketDeleted` and `SessionDeleted` both false.